The footer's Total on the drug scheduling page is worked out by the page's script. A frequency such as "Every two days" should give only the doses actually due over the days entered. Today nothing checks this in a real browser, so a wrong count can reach the saved schedule and the pharmacy request unnoticed.

In the test base class, OpenPage builds the page's address for the seed patient (IpNo, Pt_No, DoCode D001 and an AdmitDate three days back in dd/MM/yyyy) and passes it straight to Page.Open, which returns the fetched markup. That is fine for server-side tests, but the Total is computed by client script, so a test has to drive a headless Chromium through chromedriver, and that driver needs the URL itself, not the HTML. I could copy the string-building into the new browser test, but then two copies of the query string and date format would drift apart. So I am pulling the address out into a protected PageUrl with the same optional IpNo and PtNo defaults, and OpenPage now just calls Page.Open(PageUrl(IpNo, PtNo)), so its behaviour does not change.

The frequency look-up also has to return Duration and DurType so the script can count one turn per two days. The existing lookup test's expected JSON needs those fields too. The browser test should pick Emeset 4 with "Every two days" over 6 days, check that the footer Total reads 3, save, and confirm that DRUG_SCHEDULE.TOTAL and PHARMACY_REQUEST.QTY both hold 3.